The plugin version check in the acquisition model still posts its version-mismatch errors through the old log-category target. The rest of the code base now sends user-facing messages to the output-window message sink, so these calls are out of step and probably no longer build against the current `LogMessageHandler` API. Every version-mismatch message should go to the output window in the same way, whether the plugin is newer or older, and at the major, minor or private level. Users must keep seeing the same error text, and each message must keep its unique id.

The version check compares the plugin's `malVersion` against `malVersionMAL` in three stages: major, minor and private. Each stage can report in two ways. In the first, the plugin is newer. A newer-version exception is handled there, and if `AllowFilesOfNewerVersions` is true an error is logged. Its text is `GetMinimumRequiredVersionInfoLocal()` followed by `NEWER_VERSION`, attributed to `ApplicationSettings.ApplicationName`, with id 10BA5C9A-…. In the second, the plugin is older and the case is forward compatible. An error built from `PLUGIN_OLDER_VERSION` is logged, attributed to `this.Name`, with id 748FFC22-…. All six calls name `Shared.LogViewCategoryList.Build` as their first argument.

That argument is the problem. Other call sites that move together with this one route their messages through `MsgSink` values, and they are converging on `MsgSink.MsgSinkOutputWindow`. Examples are the data pool's error report and the acquisition component's status messages. A log-view category in the sink position no longer fits that overload. The messages here are user-visible version errors, so the output window is the matching destination.

I am choosing `MsgSink.MsgSinkOutputWindow` over the alternatives I can see nearby. There is a `LogMessageHandler.AddMessage` overload that takes no sink. The export code uses it with just time, type, text and source. As far as I can tell it has no slot for the unique id, and these messages need their ids preserved. `MsgSink.MsgSinkTrace` is what the popup path now uses together with an id. That path is described as the hidden dialog sink, and a version mismatch should not be hidden. So the output-window sink with the id-taking overload is the right choice.

Only the sink argument changes. The `MessageType.Error` level, the format strings, the source names and both GUIDs stay as they are. The control flow also stays as it is, and a few details should not be disturbed. The older-version branches for major and minor return early. The private-level branch does not return. The private check also only fires when `malVersionMAL.VersionPrivate < 99`. The newer-version branches log only when `AllowFilesOfNewerVersions == true`. All of that is preserved because I touch nothing but the first argument.

Elsewhere, the same sink migration is happening across files that still need a look. Those include places using `MsgSink.Local`, `MsgSink.DLG` and `MsgSink.DLG_HIDDEN`, and any other caller still passing a `LogViewCategoryList` value. I should search the project for remaining uses of `Shared.LogViewCategoryList.Build` as a sink argument. I should also check that `MsgSink` resolves in this file without a new using directive.

A test should drive each of the six branches and assert three things: the message arrives at the output-window sink, it carries `MessageType.Error`, and it has the expected GUID. The newer-version cases also need `AllowFilesOfNewerVersions` toggled on and off, with the assertion that nothing is logged when it is off. The private-level case should confirm two more things. A mismatch is still logged without aborting the check. No message is produced when the private version of `malVersionMAL` is 99 or higher.